The app has no way to look back at hands already played. Players want a hand history and replayer. They should be able to filter their past hands by date range, game type and won or lost, pick one, and step through it card by card, moving to the previous or next hand in the results. This lets them review their play, the way other poker clients allow.

The shared static helper class has nothing for hand history today. The replayer screens need three things they can all reach. One is the list of hands the filter returned, so previous/next can walk it. Another is the game types to offer in the filter. The last is a way to turn the table's card numbers into card image names. The card numbers run 0..51 as suit * 13 + rank: rank 0 is the deuce and the suits go clubs, diamonds, hearts, spades. Negative values such as -1 and -2 mean a missing or face-down card. I'll map the number with two lookup strings, "23456789TJQKA" and "cdhs", so 51 becomes "As". Anything outside 0..51 falls back to SettingsImplementationChanges.BACKCARDNAME rather than throwing.

For the game list I'll call the existing GetDataFromAPI with "GetGameList" and a CommonFilter, then deserialize into GameTypeListData. I'll store the result statically so the filter loads it once. On any failure I log through TraceLog and leave ObjGameTypeList null, and the filter page probably needs to treat null as "not loaded". I keep the hand list as a static list instead of passing it between pages, because previous/next navigation spans popups. Tests should pin down the card mapping at its edges: 0 → "2c", 12 → "Ac", 51 → "As", and -1, -2 and 52 → the card back. They should also check that a recorded hand shows up in the filtered list and replays with the right hole cards.